Snapping a scroller to a node puts the anchor on the wrong side, because it uses the node's position as-is rather than mirrored. Elements inside the scroller's moving content also fade by their own local position, so their fade never changes as the content scrolls. Snapping should match where lerping lands, and fades should follow what the viewer actually sees.

Right now SnapToNode assigns nodes[nodeIndex].localPosition.x (or .y when vertical) directly to the anchor's local position. That is the opposite sign from where lerping settles, since the anchor has to move by minus the node offset to bring that node to the scroller's origin. I'll negate the value on both axes, and I'll extend the existing scroller test so that after paging it calls SnapToNode(2) and expects X to be -20, the mirrored offset of the third node. FadeScrollerElements reads elements[i].transform.localPosition. For a child of the anchor, such as a node, that value is relative to its parent and stays fixed while scrolling.

Computing the position with scroller.transform.InverseTransformPoint of the element's world position puts every element, whatever its nesting, in the scroller's own frame. The anchor itself behaves the same as before only if its parent is the scroller, and that still needs a check. The fade test will add nodes[1] as a second faded element. It checks that both alphas swap, going from (1, 0.5) to (0.5, 1), after LerpToNode(1).